The booster test for running out of time only taps "add more" on the fail popup. It never checks what that popup tells the player. It should confirm the popup says "Out of time!" and offers "Add +15 Seconds for", so wrong text can't pass unnoticed.

Right now the test runs the engine for 60 * 70 frames. It asserts that the game is in GameSceneState.Lose and that the board's GameConstraint is 0. Then it finds the single FailConfirmPopup and taps ButtonAddMore in one expression. It goes on to check that the popup closes and the clock runs again. Nothing looks at what the popup displays, so a wrong title or a wrong seconds figure in the offer would go unnoticed.

I'll hold the popup in a local so I can read it before tapping. I'll assert TextTitle.Text equals "Out of time!" and TextDescription.Text equals "Add +15 Seconds for". The 15 should match the seconds the game actually adds, so the check ties the wording to that number. I'll note this in a comment. Keeping Single() still pins that exactly one popup is open. The tap and everything after it stay the same, so nothing else in the test needs to change.